The report's filters on Persian text do not match rows that should match. When the three floating levels for a report are loaded from AccExpTabagheh, the lookup by NoeShenavar ('شناور 1', 'شناور 2', 'شناور 3') can come back empty. The NoeSabt filter built from each DescVazeSanad description can also miss records. So the level text and the registration-type filter come out blank or wrong, even when the data is there with the right spelling. Lookups on Persian values should match exactly as stored, whatever the database's default collation or code page.

Right now every SQL string in this part of the report is put together by concatenation. The Persian values sit in plain single-quoted literals. That covers the three floating-level queries against AccExpTabagheh, filtered by NoeShenavar, and the OR-chain of NoeSabt conditions built from rdr["DescVazeSanad"] and passed through SqlText. In SQL Server a literal without the N prefix is varchar. It is converted through the database's code page before the comparison runs. If that code page can't represent Persian characters, they turn into question marks. The comparison against the nvarchar columns (probably nvarchar) then fails quietly. That explains the empty results with no error.

The smallest fix is to mark each of those literals as Unicode with the N prefix. The text then reaches the server unchanged. I could switch these commands to parameters instead, since SqlCommand objects are already created here. But the NoeSabt condition is a variable-length OR chain that the code probably uses later as a text fragment in another query, and sstr is reused. Turning it into parameters would touch more than this fix needs. So I keep the existing structure and SqlText escaping and only add the prefix. I leave dstr alone, because it is only display text joined with "/".

Apostrophes inside a description still go through SqlText as before. The N prefix doesn't change how quotes are escaped. Other Persian literals elsewhere in the project probably need the same treatment and still need a look. A test should use a database whose default collation is not Persian-capable. It should confirm that each of 'شناور 1', 'شناور 2' and 'شناور 3' returns its rows. It should also confirm that a NoeSabt filter built from two or more descriptions, including one with an apostrophe, selects exactly the matching records.